The planning template copies its inputs from a source dive or template inconsistently. The schedule editor uses one entry point, and the custom editor copies only indices through a different one. The same mismatch is repeated in the dive planning class. It should be one operation under one name, so that a new planning object always takes all inputs from its source the same way. Separately, XmlLoadingFailed should be reachable through the XML object contract and not only on the concrete type.

Today PlanningTemplate has two places where it pulls state from somewhere else. One is the copy from another source, which passes Date.MinValue as the start time. The other is the refresh from _parentdive, which passes the parent's DiveStartedTime. Each calls ScheduleEditor.ApplySettings and then Me.CustomEditor.CopyIndicesFrom. DivePlanning does the same. I am renaming both to ApplyNewInputs so the schedule and custom editors share one name for "take over the inputs from this other editor". I could leave CopyIndicesFrom and only rename ApplySettings, but that keeps the suggestion that the custom editor copies just indices. I prefer a single name. The editor classes need the matching methods. Whether ApplyNewInputs on the custom editor copies more than indices still needs a look in that class. The Nothing check on _parentdive.Planning stays as it is, and _customisselected still falls back to False.

XmlLoadingFailed already exists here as a public read-only property. I add Implements IXmlObject.XmlLoadingFailed so callers can query the flag through the interface, as DiveStep and DecoSchedule now do. That means IXmlObject must declare the member. A test should build a template from a source with a custom selection and check that the custom editor state and CustomIsSelected carry over, with the start time still Date.MinValue. It should also read XmlLoadingFailed through an IXmlObject reference after a failed load.